The two outputs of FormattingHelpers.SudCountToString are caught in local variables whose names are inconsistent and often misleading across call sites, such as amount, praticle, ugoly and concat. That makes it hard to see which output is the short suffix that gets appended and which is the unused name. Give these locals consistent, accurate names everywhere, with displayed text unchanged.

In the gacha preview item, both the single-value and the range branches call SudCountToString with a suffix out and a second out named amount, amount1 or amount2. The suffix is appended after the returned number to build _Amount.text. The second output is never read, and calling it "amount" suggests a numeric quantity, which it probably isn't. Other callers use the same positional outputs but label them in contradictory ways. UpgradeScreenPopup calls the first one suffixVerbose, and ScenarioView calls it sudsName. So a reader can't trust any single call site to explain the other.

I'll settle on one scheme: the first out is the symbol/suffix that gets appended, and the second is the name. Here suffix already reads correctly, so I only rename amount to name. In the range branch both calls share a scope, so they need name1 and name2 next to suffix1 and suffix2. I'm keeping named locals rather than discards so each call site documents both outputs, and because discard support depends on the project's C# language version, which still needs a look. The same renaming has to go through the popups, upgrade, prestige and scenario views too. There's no logic change, so the check is that everything compiles and the formatted strings, for example "result1 + suffix1 - result2 + suffix2", come out identical.